The code that reads the user id out of the auth token is hard to follow. In ProfilePage the parsed JWT is held in a variable called `jsonToken`, as if it were JSON, and other pages use different names for the same values. I want consistent, accurate names across the pages so the token-handling code reads the same everywhere. Behaviour must not change.

In ProfilePage, two places parse the auth token with `JwtSecurityTokenHandler.ReadToken` and cast the result to `JwtSecurityToken`. The first place loads the profile image. The second treats a token with no user_id claim as being signed out. Both store the parsed token in `jsonToken`, which is misleading because the object is a parsed JWT, not JSON. I will rename it to `jwtToken` in both places, since that name already appears elsewhere, for example in EditProfilePage. The cast, the null-conditional access to `Claims`, the `user_id` lookup and the empty check all stay exactly as they are. So a non-JWT token still goes to the default image, and a malformed string still throws and is caught.

The other pages need the same treatment. VisitsPage also uses `jsonToken`, but it keeps `userIdClaim` because that variable holds the claim object and the code then parses its value as an int. EditProfilePage calls the claim's string value `userIdClaim`, and that should become `userId` to match ProfilePage. This is a pure rename, so the main check is that everything still compiles. The existing tests for a missing claim and a non-JWT token should pass unchanged.